The new project form does not handle its data files well. Gas rows read from GASDATA.Xml are not counted at the right point, so the gas table can come out wrong. After a broken GASDATA.Xml shows its error, the form carries on with a gas table it cannot rely on. A broken config file leaves the file open, and each repaint of the form leaks a pen. After an error, the form should still offer the standard gases and leave nothing held open.

In the gas loading loop, the row counter `i` is incremented one block too deep. It should advance once per pass of the enclosing loop body, not inside the inner nesting, so the counter is probably out of step with the rows it indexes. If the document throws an XmlException, I show the message box and then fall through to merging with `StdFuels`. By then `GasData1` is probably null or partly filled. I will reset it to an empty array with zero rows and ten columns, so the merge yields just the standard gases. Returning early instead would leave the user with no gas list at all.

The config file read closes its XmlTextReader only after a clean loop. The other XML readers in the project are moving to a `using` around the loop, and I will do the same here so a bad file still releases its handle. In OnPaint the pen is never released, so I dispose it after DrawLine. Tests should check three things: a valid gas file fills the table row by row without gaps or overwrites, a malformed GASDATA.Xml still leaves the standard gases selectable, and a malformed config file can be rewritten straight after the error.